When a lost connection is not restored, the dispenser driver never reports a later loss again, even after the user reconnects and puts the dispenser back in automatic mode. The second loss should raise ConnectionLostDetected just like the first, so the application can react.

At present _IsManagingConnectionLost is set to true when a loss is detected, and it is cleared only inside the branch that runs after a successful restore. If the handler sets TryToRestore to false, or the restore fails, the flag stays true for the rest of the driver's life. Every later loss then skips the whole block, so no event fires. The old comment says this was on purpose, but it is not the right result once the connection has been opened again. The fix is to clear the flag when the attempt ends, outside the success branch, and to reword the comment to match. After a failed attempt, automatic refresh still stays off until the connection is reopened.

I could instead reset the flag in the connect path. That would spread one piece of state over two places, so I prefer to keep it local. A test should first mute the board and let a loss be reported with no restore, so the dispenser goes Offline. Then it should reconnect, switch to Automatic, mute the board again, and check that the loss is reported a second time.